The play-script runner can tap and hold at a screen point, but it cannot move a touch from one place to another. Because of that, tests cannot drive anything that is dragged, such as moving items between inventory bag slots, body slots and the floor. Scripts need a way to press at one point, slide to a second point and let go there.

Right now the command switch knows "frames", "seconds", "tap", "hold" and "press". Tap and hold both go through the Tap helper. It presses at one point, then calls Input.Hold at that same point for a number of frames, then releases, and then runs one frame more. There is no way to make the position change while the touch is down, so any inventory test that needs a drag has nothing to call. I'll add a "drag x1 y1 x2 y2" command backed by its own helper that mirrors Tap's frame rhythm.

The helper presses at the start point and runs one frame. It then spreads the movement over six held frames, putting each hold at an evenly spaced point along the line. The last step lands exactly on the end point. It releases there and runs one frame more. Jumping straight to the target could skip the code that picks up the item and then drops it, so spreading the move over several frames is the safer choice. The first use will probably be the inventory tests. Those should check that items really end up in the right body slot or bag slot, that two rings can swap places, and that an item dragged to the middle of the screen lands as floor loot.